The table tests drive the till's web page handlers straight from the test thread. The till runs them on its window's thread, with one page for the whole run. Each test class also loads the restaurant's data in its own way, with a static flag and a reflection reset of the user list. Async handlers need a special wrapper so they don't deadlock. I want these tests to drive the page the way the running till does, sharing one page across the run. I also want coverage for the whole table round trip: booking items onto a table, seeing it open, taking the items back and billing them.

Today TablesTests builds its own WebTouchInterop and collects every JavaScript call into a list through InteropFinished and RunJavaScriptOnWebView. It starts the till and loads the data once behind a static s_loaded flag. It then overwrites GlobalVars' private m_userlist by reflection so the users match what the next start would read. Every handler that does not await is called on the xunit thread. Handlers that await go through a Run helper that pushes them onto Task.Run, because the till's awaits would otherwise wait on the test thread's context. CartTests and OpenTablesTests repeat their own versions of the same setup.

The root problem is that none of this matches the till. In the real application the DatabaseSetup is built on the UI thread, as Program.Main does it. frmWebTouch holds one page for the whole run, and the handlers and the legacy WinForms screens run there. Calling them from the test thread hides threading behaviour and forces the Run and Task.Run(...).Result workarounds. I want one place that owns the page and marshals calls onto that thread. That place is a Page returned by TillFixture.LoadData. It exposes Call for a handler (returning its result and waiting out async ones), Js for the collected calls and Last for the latest. The fixture already serialises setup under a lock, so it is the natural owner. The DatabaseSetup construction moves onto the same thread through Page.Run.

I could have kept a per-class interop and simply wrapped every call in Task.Run. That would still run off the window's thread, and every class would keep its own copy of the loading and user reset. Centralising it also lets the reflection hack on m_userlist go. The fixture's LoadData now owns bringing the users in line, though how it does that still needs a look once written.

In TablesTests the changes are mostly mechanical. Every direct call becomes m_page.Call(w => ...), m_js.Last() becomes m_page.Last, and searches over m_js use m_page.Js. The Run helper disappears, so UserSettingSubmit and SelectCustomerAsync go through Call. SelectCustomerAsync stays inside Record.Exception, since its end still throws under Mono when it closes the legacy Access connection. DeleteBill in both the constructor and Dispose touches the page's cart, so it also goes through Call. The CurrentUser reset and ResetSettings in Dispose stay as plain statements. CartTests and OpenTablesTests need the same move. OpenTablesTests opens frmOpenTables inside Call and returns the grid's rows so the assertion runs outside.

One edge case comes with sharing the page. Js now accumulates across tests, unlike the old per-test list. Assertions that use Last are unaffected. Contains checks such as "changeScreen(0);" or the absence of "setAreaTableInfos(2," probably rely on the page's log being cleared per test or between calls. I need to confirm how Page handles that before trusting a DoesNotContain.

The new test should pin down the full table flow on a cleared table 3. Clicking area 1 renders its table infos, and clicking the empty table opens the cart with changeScreen(0). After adding two schnitzel and one Märzen, clicking the table again books them. The cart is then empty and tOpenTables holds 3 pieces for the table. GetOpenTables renders a list naming "Tisch 3". Reopening the table renders a context containing the schnitzel, and AuswahlBuchen brings all 3 pieces back into the cart. Paying FinalTotal and CreateBill must succeed, and no open-table row may remain for table 3.